When a user's print count is reset from the user manager's grid popup, the database and the cell value go to 0. Under Mono, though, the grid row keeps showing the old 印刷実績 until something else forces a repaint. The reset row should show 0 immediately, so the screen matches what was stored.

The reset handler updates T_Account and writes "0" into grdUser at the selected row's print-pages column, but nothing asks the grid to repaint. The Mono DataGrid does not redraw a cell just because it was assigned, so the stale count stays on screen. I'll call grdUser.Invalidate() right after the cell assignment. Invalidating the whole grid is simpler than computing cell bounds, and the redraw cost on a user list is small.

The existing test checks the success message and the database sums for u2 and u1, but not what the grid shows. I'll extend it to hook grdUser.Invalidated around the click. The handler records whether an invalidation happened while the current row's column 3 already reads "0", then the test asserts that it did. That pins down both the cell value and the repaint request in the right order. Column 3 probably matches nPrintpagesIndex, but I should confirm it.